Loading a probe file fails, or gives wrong coordinates, on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" is rejected or misread there. Probe files should load the same way on every machine, whatever the user's locale, so that the same file gives the same probe positions and normals everywhere.

Each probe line is split on whitespace, and the six tokens fill ScenePosition.X/Y/Z and SceneNormal.X/Y/Z through float.Parse with no format provider. That call uses the current thread culture. Under a culture like German or French, where the decimal separator is a comma, a token written with a period either throws a FormatException or is read with the period treated as a group separator, which gives a much larger number. The file format itself is not locale-dependent, since these are data files written with periods, so parsing should use CultureInfo.InvariantCulture. I pass it to all six parses and add the System.Globalization using.

I could instead change the thread's CurrentCulture at startup, but that would affect UI formatting and everything else in the app. It is better to fix the parse here. The existing comment already notes that repeated spaces produce empty tokens and break parsing. I leave that behaviour as it is, because it is a separate issue. Other float parsing or ToString calls that write probe or scene data probably need the same look. A test should set the current culture to one that uses a comma, such as de-DE, and check that a line like "1.5 0 -2.25 0 0 1" gives exactly those values.